The null-safe helpers for the telemetry text holder still read the holder's string through a member called Value. The holder now exposes that string as Text, so these helpers no longer line up with it and the project will not build as it stands. They need to read the holder's current text member. Every helper must keep exactly the behaviour it has today: what it returns for a null holder, for a null string and for an empty string, and whether it compares exactly, ignoring case, or in ordinal order.

Each helper in this class guards against a null holder first. Getting the string gives null, the length gives 0, the emptiness check gives true, and the has-text, equality and matching checks give false. The two compare helpers give 0 when the holder is null, and the one that takes two holders also gives 0 when the other holder is null. Past that guard, each one reads text.Value, and other.Value where two holders are involved, and returns the string, hands it to StringHelper or reads its Length. The length helper also returns 0 when the string inside is null. The holder's string member is now named Text, so every read of Value has to follow that rename.

I will rename only the member these helpers read and leave every guard and every StringHelper call as it is. StringHelper defines the meaning of each check. IsNullOrEmpty and HasText treat null and "" alike. AreEqual is ordinal, so two nulls are equal but null and "" are not. Matches is ordinal and ignores case. Compare sorts null before any string. Changing the member read leaves all of that alone.

Other places in the project probably still read Value on the holder. I still need to search for them, and the holder type itself needs a look to confirm the member's new name. A test should pin down the boundaries that a careless edit could blur. A null holder should give a length of 0 and count as empty. A holder whose text is null should also report length 0. Two holders whose text differs only in case should not be equal but should match. A null holder on either side of a compare should give 0.